The twist and rotation number/slider pairs rely on whatever the short NudPtxPair constructor supplies for its two trailing numeric settings. They should state those settings outright, so the step-like factor and starting value are visible and stay stable however the constructor overloads change.

Right now nudPtxPairTwists and nudPtxPairRotation are built with only the control, the picture box, the shared OnNudValueChanged handler and two booleans. Everything after that comes from NudPtxPair's own defaults. Around the code, the pair classes are being reworked so that short overloads chain into one full constructor. NTxtUnitPair and NTxtPtxUnitPair, for example, get thin overloads that forward to their complete forms, and NTxtPtxUnitPair's complete form takes a percent and a default value. I am going to call NudPtxPair's longer form directly and pass 1 and 0. I read these as probably a scale factor and a starting value, but I still need to check the parameter names.

I could add another forwarding overload for NudPtxPair instead. Spelling the values out at these two call sites is clearer, and it doesn't depend on defaults that may move. I need to confirm that 1 and 0 match what the short form used before, so that twist and rotation behave exactly as they do now. I also need to look for other callers of the five-argument form. A test should check that both pairs start at zero, that dragging moves them at the same rate as before, and that changing either one still fires OnNudValueChanged.